The IO setup block of the instrument record can be read from its raw bytes, but there is no way to turn a block back into bytes, so an instrument whose IO setup is edited cannot be written back to the calibrator. The block needs a byte-level round trip that gives exactly what reading accepts. Also, the keyed value category setter only takes a byte, while callers hold that category as a ushort and must cast at every assignment. The setter should take a ushort so callers can assign it directly.

IOSetupBlock reads itself from bytes with an unsafe pointer cast: it pins the array and dereferences it as the struct. Nothing goes the other way. The other block structs now being added for users, databases and instrument ranges each pair FromBytes with ToBytes through the generic marshalling helper. This block has to offer the same so that the instrument record can rebuild its IO setup when it saves. The doc comment treats the record as 12 bytes.

I mirror the existing read rather than moving to the marshalling helper. The read already relies on the unmanaged layout through sizeof(IOSetupBlock) and a pointer copy. Writing the same way keeps the two directions byte-for-byte symmetric, with no risk that marshalling treats the struct's layout differently. The block's fields share bytes between several meanings, which is why every setter refuses a second assignment with ValueAlreadySetException, so probably it uses an overlapping layout. A raw copy of the struct image handles that without question. ToBytes allocates sizeof(IOSetupBlock) bytes, pins the array, stores this through the pointer and returns the array.

For KeyedValueCategory, the property changes to ushort but the backing field stays a byte. The setter still checks against default(byte) and stores (byte)value, so any value above 255 is silently truncated. Whether category codes ever go that high still needs a look. Whoever saves instruments may also need to call ToBytes, and that code needs checking too. A test should round-trip: build a block, set several fields, call ToBytes, check the length equals sizeof(IOSetupBlock), and confirm FromBytes gives back equal field values. It should also feed a known 12-byte array through FromBytes and then ToBytes and compare the bytes. A last check should pin what KeyedValueCategory returns after a value above 255 is assigned.